When a meter log is read into the report list, the newest record should be selected and scrolled into view as each row arrives, so the user can follow a long download. With logs longer than about 16 records, the newest row ends up unselected and off-screen, so the user loses track of where the download is. The same per-row selection is used in the calibration list. Every row added to either list should come out selected and visible, on every channel and mode and whatever the log's length.

Each branch that fills Report_LogListView or Report_CalViewList follows the same steps. It builds a ListViewItem from a list of strings, sets item.Selected = true, sets the Tag to the data object, adds the item to the list's Items, and then calls item.EnsureVisible(), usually followed by Application.DoEvents(). The conductivity, resistivity, salinity and TDS branches also call AutoResizeColumn(0, ColumnContent) between the add and EnsureVisible. The calibration branches first add a dashed header row, item1, tagged with the whole m_CalData, and mark it selected the same way before adding it.

The trouble is the order. Selected is set while the item does not yet belong to any ListView. On Mono, a free-standing item probably only records the flag, and the owning list has to pick it up when the item is added. The list's layout table grows past 16 entries only after an add, so once the log goes beyond that size the selection set in advance probably does not carry over. The newest row is then not selected, and EnsureVisible does not reliably bring it into view. Short logs hide the problem, which fits the failure showing up only on longer downloads.

The fix I want is to move the Selected assignment to just after Items.Add in every branch. These are the log rows for all four channels and every mode, the calibration rows, and the dashed header rows. At that point the item has an owner, so selecting it goes through the list itself. EnsureVisible still comes after, as before. In the Ch4 branches the selection sits between the add and the column resize, which does not matter for the outcome. The code suggests other options. I could select once through SelectedIndices after the loop, but that drops the per-row follow-along the comments describe. I could wrap the fill in BeginUpdate/EndUpdate, but that would stop DoEvents from repainting between records, which is the whole point of the live display. Reordering one line per branch keeps the behaviour the comments describe and changes nothing else.

I want the change to cover every branch, not only the log branches. The calibration list uses the same pattern and a long calibration set would hit the same problem. The Tag assignment can stay before the add because it is plain data on the item. The DoEvents reentrancy risk the comments warn about is unchanged. I also need to check whether MultiSelect is on for these lists. If it is, earlier rows stay selected as well, and that was already the intended effect before this change, so I am not altering it here.

Nothing else in this file needs to change. The same edit has to be made in each branch, because each one builds its row inline rather than through a shared helper. Folding them into a helper would be a larger refactor than this fix needs.

The test has to use a log long enough to go past the boundary. The log test's lower bound should go from 3 to more than 16 rows, so 17 up to 100, and it should still check that timestamps are distinct and the model/serial column is right. It then has to check on the UI thread that the last item in Report_LogListView is selected and that its Bounds intersect the list's ClientRectangle, failing with a clear "newest record not shown" message. A count of 3 would never have caught this, so the larger count is the key part of the test.